The A* visualiser (and Dijkstra alongside it) declares the destination found the moment it is first reached as a neighbour, not when it is taken from the priority queue. Because of that, a cheaper way to the destination that turns up a little later is ignored, and the path drawn can be more expensive than the best one. An example is going straight through a slow cell beside the goal when going around a wall costs less. The search should finish only once the destination's cost is final, in both fast and step-by-step modes. The destination cell should keep its own colour throughout.

At present, A* sets state to FOUND inside the neighbour loop as soon as neigh == end. This happens in the animated slow path when a neighbour is first discovered, and in the fast path right after end is enqueued into toSearch. For a weighted search that stop is too early. Only when a cell is dequeued with the lowest priority is its costSoFar guaranteed minimal. Until then, end can still be relaxed by a cell that is cheaper overall. The code comments even admit that the path shown "may not be the cheapest".

The fix is to move the termination to the point where c is dequeued. In both modes I mark c visited, then check c == end, set State.FOUND and return before expanding neighbours. In the discovery branch the early exit simply goes away, so end gets a parent and cost like any other neighbour and can be improved later. The fast path currently relies on the break to skip frontier colouring for end. I keep that behaviour by replacing it with continue, so end is still enqueued but not painted with frontierColor. I could instead test for end inside the colouring helpers, but a plain skip at each call site is smaller and fits the existing style.

One edge case comes from the new behaviour. Because end now goes through the slow-mode animation queues (toHighlight, toUpdateColor, toUpdateDrawing) like any other cell, each ColorCell call there needs a c != end guard. Without it the destination would be repainted with the recompute or frontier colour. DrawDistance and the priority update still run for end, so its label shows the true cost. Dijkstra has the same structure and the same flaw, so it gets the identical treatment. Once A* stops later, the timeline demo's expectations probably shift, and BFS layer handling needs a look so that fast steps end cleanly on a whole layer.

Tests should fix the observable results. For Dijkstra, the slow-ground scene should give a label of 4.6 on the destination, with the row patterns of the truly cheapest route. This should hold whether or not the search was first stepped slowly. For A*, a scene with a slow cell at (3,0) beside the destination and a wall at (3,1) should route around the wall. The demo test should check a label near the start for each algorithm, which pins down where each search now stops.